Components such as the FF converter get their native interfaces from the library's component factory. Today that factory cannot be told about a custom environment. Even when an application has configured one (component directory, common data directory, user data directory, default configuration file), the native side still runs with its standard paths. When a custom environment is active, components should be created with those four paths. When none is set, the standard behaviour should stay. This has to work in both 32-bit and 64-bit processes.

This class keeps the managed side of the environment: the `_environment` instance behind `IEnvironment`, with its four path properties, and the `_forcedStandardEnvironment` flag. `HasCustomEnvironment` tells whether a custom environment applies. I should check that it already respects the forced-standard flag rather than assume it. Nothing turns this managed state into the native `CCustomEnvironment` that `Module1.GetComponentFactory` expects as its `IBLEnvironment*`. The new `TFFConverter` constructor needs exactly that, so I am adding a builder and a matching free routine here, next to the state they read.

The native object uses the 32-bit layout the rest of this code assumes: 24 bytes, an int at offset 4, and four string pointers at offsets 8, 12, 16 and 20. What the int at offset 4 means is unclear; it has to be 1 for the object to be valid. All offsets are multiplied by `Module1.PointerScale` so the same code holds on 64-bit. I zero the block first so the fields I don't write stay defined. I free the object with `Module1.Destroy` followed by `Module1.delete`, which probably releases the strings the object owns. Because of that, each string must come from `Module1.@new`. Handing over the HGlobal buffer from `Marshal.StringToHGlobalAnsi` would pair the wrong allocator with the native free. So I copy the ANSI text into a `Module1.@new` buffer of length plus one and free the HGlobal straight away.

There are three edge cases. With no custom environment the builder returns null, and the factory is then called with null, meaning standard paths. A null path gives a null field instead of an empty string. Deleting null does nothing. The caller must free the object only after releasing the factory, and the constructor does this. Tests should cover:
- null when there is no custom environment;
- each of the four strings reading back correctly at its scaled offset in a 64-bit process;
- null paths staying null;
- a double build and free not leaking or crashing.